The PDF report generation in the logic layer (Lego.CapaLogica) depends on the classic MigraDoc/PDFsharp libraries, which are tied to the full .NET Framework. We want the project to build and run on .NET Core, so the report code has to move to a MigraDoc port that targets it. After the switch, the reports must look the same as they do today: the same tables, the same header borders and the same logo in the same place and size. Nothing the user sees in the generated PDFs should change.

Every report method in this file builds a MigraDoc document. Each one makes an information table whose first row gets a single-style border of width 2. It then builds a separate Border object with width 0.5 and CMYK black, and assigns a clone of it to the row's bottom border, because one border object cannot have several owners. One method also loads a logo from the path in `imagical` with the `Image(string)` constructor and fixes its width at 50. All of this uses the `MigraDoc.*` namespaces, which come from the Framework-only package and block a .NET Core build.

MigraDocCore is a port that keeps the same object model under a renamed root namespace. For most of the file the move is mechanical. I swap the three using directives for `MigraDocCore.DocumentObjectModel`, `.Tables` and `.Rendering`, and I rewrite the fully qualified `MigraDoc.DocumentObjectModel.Border` references, which appear in four methods. Those references are qualified probably to avoid a clash with some other `Border` type, so I keep them qualified and only change the root rather than relying on the using directive. The calls to `Borders.Style`, `Width`, `Color.FromCmyk` and `Clone()` should carry over unchanged, since the port keeps those members.

The image is the one place where the port differs. It does not take a file path in the `Image` constructor. It expects an `ImageSource` object, which in the port lives under the odd nested namespace `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes`. So I create the image with an object initializer and set `Source = ImageSource.FromFile(imagical, null)`. The second argument is an optional quality setting, and null replaces the default. `ImageSource` is abstract, so something has to register a concrete implementation before any report runs. That setup belongs in startup code or project configuration, not in this file, and I still need to check where it goes and which image package the project will reference. The rest of the image handling stays as it is: the path is still resolved from the working directory, and the fixed width of 50 is unchanged.

Outside this file, the package references must change from MigraDoc/PDFsharp to the Core variants. Any other file that touches MigraDoc or PdfDocumentRenderer probably needs the same namespace change. The renderer API should match, but I'll confirm that when it compiles. I won't take on the known limit that the logo only loads when the process starts in the folder holding "Logo Solo.png". That is separate work.

For tests, I would generate each report into a stream and check three things: the result is a valid, non-empty PDF, the table's header border is still drawn, and the logo appears when the image file is present. The most important check is that a report with the logo renders without a missing-ImageSource exception, because that is where a missing registration would show up.